When the news edit form posts an IsNew value other than "true" or "false" (blank, missing, or malformed), the save handler neither creates a new record nor loads the existing one, yet still treats the save as an update. Such submissions should edit the existing news item identified by F_Id.

Right now the handler loads the existing T_SystemNews row via FindByID only when the lower-cased IsNew equals "false". Later it sets F_AddDate and treats the save as a create only when IsNew equals "true". Any other value, such as an empty string or a stray value from the form, falls between the two checks. The load is skipped, but the save path still handles the record as an update. The existing comment even describes this gap. The update then probably runs on an editModel that was never loaded from the database, which isn't what anyone wants.

The simplest consistent rule is to make the load condition the exact complement of the create condition: anything that isn't "true" loads the row. That way the two branches always agree, with "true" meaning create and everything else meaning update. I'll rewrite the comment to state that rule. A test should post IsNew as empty or "abc" together with a valid F_Id and confirm the existing row gets loaded and updated.